Several report and measurement view models check detector and data types against bare integers such as 2, 3, 8 and 1. They also pass bare length limits of 30, 25, 60 and 5 to the company, rapporteur, division and employee-code text checks. These numbers are repeated in many files, so readers must guess what they mean, and a limit change could be missed in one screen. Each comparison and limit should name its meaning in one shared place, and the behaviour should not change.

In this view model the export path builds a MeasureRecord. When measure.Profile.DetectorType equals 2, which the comment marks as the 333 case, it hands the record to MapFileExporter. The save validation then calls checkLib.CheckText on CompanyName, RapporteurName, DivisionName and EmployeeCode with limits of 30, 25, 60 and 5, and returns null on Err. Sibling view models do the same with their own magic numbers: 8 for type 304, 3 for 702, 1 for the 707 walking survey, and the same four limits. Nothing ties these values together, so the meaning lives only in comments.

I will compare against (int)CommonEnum.DataTypes.Type333 and pass named CommonConst.InputLimitLength30/25/60/5 constants. This puts the values in the CommonEnum and CommonConst types the code already uses. It works better than a private per-class constant, because the same limits repeat across at least four save methods. The cast is needed because DetectorType and DataType are ints. The risk is a wrong mapping: Type333 must equal 2, Type304 8, Type702 3 and Type707 1, and each limit constant must equal its old number. Otherwise filtering or validation quietly changes. A test should assert these enum and constant values, and should check that a 31-character company name still fails and a 30-character one passes. Other screens with the same literals probably need the same treatment.